The sound-mute test sets the stored preference directly, so it never checks that flipping the sound toggle in the user panel actually saves the setting and silences audio. The test should go through the real toggle, wired the same way the menu wires it.

Today MutingIsStoredAndTheNextStartAppliesIt sets PlayerPreferencesManager.MusicMuted to true by hand, then starts a fresh engine and checks that GameScene applies the setting. The second half is real, but the first half skips the path a player uses, so a broken toggle binding would go unnoticed. I want the test to create a UserPanelContainer scene object and take its toggleSoundEffects switch. It should join that switch to AudioManager.instance with a SoundSettingsController and call Enable(), the same way Menu.RegisterObjectGraph probably joins it; that still needs a check so the test doesn't drift from production. Then it calls Toggle() on the switch.

I'd rather build the controller explicitly than load the whole menu scene. That keeps the test narrow and fast while still using the same classes. After the toggle, the test should assert two things: that MusicMuted is now true, and that AudioListener.volume is 0f right away, not only after a restart. The existing restart section stays as it is. I'm adding a using for Beltato.Hub because the panel and controller types are probably there, and the comment gets updated to describe the new wiring.